The integration tests cover the same ground twice. The single-player win path and the hotseat "no stats, no rank" path are each checked in this statistics suite and again in the battle-flow suite, so one behaviour change means editing two tests. Every test also has to end with a manual exception check, which is easy to forget. I want each scenario to live in one place, the strongest version of each assertion kept, and unexpected exceptions to fail any test without a per-test call. That makes the suite cheaper to keep correct.

In this suite, SingleWin_SavesStatAndReportsTheGameJustFinished seeds prior stats: Victories 4, a win streak of 4 and Hard difficulty. It signs in from the menu, loads the single scene and sinks every enemy ship. It then checks the saved stat, the stat passed to the result screen, the leaderboard score, several achievements, the streak and the anchors. Hotseat_RecordsNoStatOrRank gives up a hotseat match and checks that no stat is saved or transferred and that anchors stay at 0. The battle-flow suite already plays both scenarios move by move. It checks fewer outcomes for the single win, and its hotseat test never checks rank.

Rather than keep two partial copies, I am folding these assertions into the battle-flow tests, which really play the game. The single battle test takes the same seeding and the full set of outcome checks. Instead of calling SignInFromMenu, it creates a "Menu" object carrying GPlayManager, because that suite probably has no such helper. The hotseat test there gets stronger, not just moved. Anchors are seeded to 10 and must still be 10 afterwards. That catches a rank change that a starting value of 0 could hide if something clamps at 0. It also gains the LevelDataTransferer check. With both folded in, these two tests can go from this file. SingleLoss_CountsEachLostShipOnceAndDropsRank and the multiplayer test that checks ACHIEVEMENT_ID_ROOKY and the multi leaderboard stay here. The single-player win's rank check and the hotseat's rank check both move, to the battle suite.

The trailing AssertNoExceptions calls go from every remaining test in this file and in the other suites that use them. This is only sound if the shared fixture now fails a test on any logged exception when it tears down. I will confirm that the base class does this before I drop the calls, or the suite quietly loses that coverage. In the same spirit, the localization, ad-manager and scene-loader tests in the general suite are duplicates. The ad-timing check merges into the ad suite's provider test with a 30-second interval run, and the unused usings in that file go with them.

Afterwards, every assertion from the deleted tests must still exist somewhere: the five-field saved stat, the peeked Victories of 1, the score of 5, the achievement subset, the streak of 5 and 3 anchors. Hotseat rank must not move from a value above zero. The remaining tests here should still pass without explicit exception checks.